The trade tests reach the trade window through a shortcut. They fetch bob's avatar and trade list straight from the network handlers, then open the trade window in request mode in code. That path skips what a player actually does: tap bob's avatar, open his trade list on his buddy card and tap the listed item. The main trade test also gives bob his hat already listed, so it never covers him buying it in the shop and listing it himself. The tests should drive the real buddy-card flow so that a break in that path gets caught.

Right now the static `AskFor(user)` calls `AvatarXtHandler.RequestAvatarGet`, waits for `UserInfo.GetByUserName` and calls `TradeXtHandler.RequestTradeList`. It then starts a coroutine that opens "UI_Window_Trade", sets `Mode.Request` and calls `UI_Window_Trade_Request.Open` with the first trade item. None of the buddy card's own wiring gets exercised. If the card's trade button, its trade list grid, or the tap handler on a grid entry broke, these tests would still pass.

The shared `GameTest` base already has `OpenCard(bob)`, which waits until `UI_BuddyCard.instance` shows bob and is open. The social and jag tests are moving onto the card in the same way. So `AskFor` becomes an instance method with no argument. It opens bob's card, taps "UI_Window_BuddyCard/groupOnOff/btnTrade", waits until the grid under "tradeList/scroll/grid" has at least one child, and taps the first child with `UICamera.Tap`. The trade window should then open in request mode for that item, so the existing taps on the trade window's accessories grid and `listOffer/btnTrade` keep working unchanged.

For the swap test I also want bob's item to arrive the way a player gets it. Instead of `gs.GiveItem("bob", 0, "1581", true)`, alice alone gets her item at login. Bob then sends "ib" to buy item 1581, the Tall Hat, and sends "ts" to list it. I wait for `bob.Got("ib")` so the purchase has really happened before alice opens his card. I only wait on the buy, not on the list. That should be enough, because the grid wait inside `AskFor` will time out with "no trade list" if the listing hasn't landed. The test's name now describes the card and the bought hat.

There is one edge case. The grid can fill in after the card opens, so the `Until` on `childCount > 0` matters. Tapping too early would either throw on `GetChild(0)` or tap nothing. The empty-offer test keeps its `GiveItem` setup, with the hat already listed for bob, and only changes to call `AskFor()`. Both tests should still pin down that bob receives "ti" and that a refused or declined trade moves nothing. If the card flow fails to open the request window, those checks now fail where they used to pass silently.